The main window no longer builds. The QR code element uses an older QRCoder API that the library version we reference doesn't have. The print path also treats the print dialog's chosen action as a string when it isn't one. Separately, closing the window throws if no notification has been shown yet, so shutdown fails before the temp files are cleaned up. The project needs to build again, QR codes must render the same as before, and closing the window must always work.

The QR code path creates a QRCodeGenerator and expects CreateQrCode to hand back a nested QRCodeGenerator.QRCode that can draw itself. The QRCoder version we build against splits this in two. CreateQrCode returns the raw code data, and a separate QRCoder.QRCode takes that data and produces the graphic. I'll build the QRCode from CreateQrCode's result and fully qualify the QRCoder types to avoid any ambiguity with our own names. I'm keeping ECC level Q, the false flag and the later GetGraphic(20) call as they are, so the rendered code should be unchanged. The same generation code in the element-type switch (the "qr code" case) has the same problem and needs the same change.

In Window_Closing, growlNotifications.Close() is called unconditionally. That field probably only gets a value once a notification has been shown, so closing a session that never showed one throws a null reference. The exception stops clearTempFiles, Shutdown and Environment.Exit from running. A null-conditional call keeps the rest of the shutdown sequence intact. I'll also update the comment so it says the last shown notification is closed, if there is one.

In the print routine, printDialog.action is probably typed as printAction rather than string, so the local has to match. Any later comparisons against string literals in that method still need a look.

Tests should confirm three things: the project compiles, closing the window without ever showing a notification doesn't throw, and a QR element still renders a scannable code from its text.